In the canyon scene, the stinging plant stands straight ahead of the player's spawn. Anyone walking forward, toward the geotag, runs into it and gets their legs stung before reaching the trigger. The forward path should be free: the stinging plant should still be in the canyon and easy to reach, but off to one side so the walk to the geotag is clean. Separately, the med unit in the hibernation room should sit a little further round and out from the centre than it does now.

BuildOutdoors places Plant1 with Around(c, 0f, 2f), which puts it two units directly in front of the spawn. The header comment even says "Ahead a stinging plant". That puts it on the line the player takes toward the geotag, so a forward walk probably brushes it and takes leg damage on the way. I'll swing it to 45 degrees, half right, at the same distance. That leaves the pick plant where it is on the half left at -30. The header comment needs to say "half right" and note that the way ahead stays clear. In the hibernation setup, I'll move BuildMedUnit from Around(c, -26f, 3.5f) to Around(c, -21f, 4f), and keep the bed at -66. I haven't pinned down why the old spot was wrong, so it is worth checking that nothing else sits near the new spot.

Tests that assumed the old layout have to follow. The med unit test turns the player with Face(-26f). It should turn to -21 so the terminal is still the first item. PlantsStingAndArePicked walks straight forward to get stung. It now needs to face 45 first. Afterwards, backing up a few frames and turning to -30 no longer puts him back at spawn, so it is more reliable to stand him at the Outdoors spawn facing -30 before checking the display key option.

The geotag story test holds forward for a fixed number of frames. Its timing should be checked so he still stops inside the trigger zone now that nothing slows or blocks him ahead. A test should pin down three things: the clear forward walk ends inside the geotag zone, the plant at 45 still stings the left leg, and the pickable plant is still the first option at -30 from spawn.